When attachments are added to a repository document, each file name is passed to the upload as plain text. Updating a document's file content already URL-encodes the name as UTF-8. Because of this, names with spaces, accented letters or other non-ASCII characters can arrive wrong or break the upload when they go through the attachment path. The upload header expects an encoded name. Attachment uploads should handle these names the same way file-content updates do, so that names reach the server intact. The logging calls should also use the correct log level name so the project builds.

In AddAttachments the loop calls uploadBroker.UploadFile with the raw result of Path.GetFileName(file). It passes batchId and the loop index i with it. The method that updates file content does it differently. It runs Path.GetFileName through HttpUtility.UrlEncode with Encoding.UTF8 before uploading, and a comment there points out that AddAttachments does not. The broker's constants describe the X-File-Name header value as URL-encoded UTF-8. The plain name in AddAttachments is therefore the odd one out. It probably garbles or rejects non-ASCII names, because HTTP header values cannot carry them as-is.

I'll encode inline at the UploadFile call and match the other method exactly. I won't add a shared helper for one expression. Only the uploaded name changes. I'll leave fileName unencoded for the rest of the loop, since the attachment description built after the upload may want the readable name. I still need to check what that part does with it. The comment in the update method should now say the behaviour matches AddAttachments.

Separately, the Logger.Write calls use LogLevel.Information. In the two exception branches and the aggregate loop, and in the non-file item message, this becomes LogLevel.Info. That is probably the member the logging enum actually defines. The level meaning stays the same.

A test should upload an attachment whose name has a space and a non-ASCII character. It should assert that the name handed to UploadFile is the UTF-8 URL-encoded form, and that batchId and the index are unchanged.